In GetDebugInfo, the list parameter is named `buffer`, which says nothing about its contents. A reader has to trace the loop to learn it collects license IDs. It should have a descriptive name so callers and maintainers know what ends up in it. Behaviour must stay exactly the same.

GetDebugInfo(List<int> buffer) locks `sessions` and builds per-host debug info. For each connected license it appends `conl.LicenseId` to the caller's list and formats a description string into `connectedLicenses`. The name `buffer` hides the fact that the list is an output of feature/license IDs. The existing comment has to make up for that. The same naming cleanup is happening elsewhere: `extraInfo`/`state` become `clientSiteName`/`centralSiteGuid`, and numbered locals become descriptive names. I am renaming it to `featureIds`, matching the feature-ID terminology used around the license calls.

I considered returning the IDs instead of filling a caller-supplied list. That would change the signature and every call site, so a rename is the smaller step. Because the method is internal and C# callers pass the argument by position, call sites probably need no edits. Any caller using a named argument `buffer:` would break, so I still need to check callers. The comment can stay as it is. No test is needed beyond confirming the build. If one exists, it should still assert that every connected LicenseId gets appended.